If a scale's serial port is missing when the driver starts, it never recovers properly. A later weight query fails on the closed port, or, once the port is open, returns a reading without the unit and other per-scale settings. A port that appears after startup should give full readings, including the configured unit, as if it had been there from the start.

Right now the constructor calls sp.Open() before it fills the _sd slots from _cfg.lists. When the device isn't there yet, Open throws, the catch logs it, and every slot stays null, so increment, unit and the overload flags are never set. GetScaleAll then calls sp.DiscardInBuffer() before sendMsg, and that fails on a port that isn't open. The sibling driver has the same ordering, with _sd.unit being assigned only after the open.

I'm moving sp.Open() to the end of the try block in both drivers, so the configuration is always loaded and only opening the port can fail. I'm keeping the port inside the same try rather than in a separate block, and leaving reopening to sendMsg, which should open a closed port; that needs confirming. In GetScaleAll I only discard the input buffer when sp.IsOpen. A parse failure now also skips the open, but sendMsg should cover that too. The test should construct each driver against a path that doesn't exist yet, create the device link afterwards, and check that GetScaleAll returns net 1.5, tare 0, gross 1.5 and unit "kg".